The operation menu has an invoice file import, but choosing it does nothing, so invoices that arrive as fixed-column invoice files still have to be keyed into the accounts by hand. Choosing it should ask for the file and stop quietly if none is chosen. Each page should become an invoice with its account, number, date, items and carriage. Invoices whose account is no customer should be warned about, and the user should confirm each customer's volume before the invoices are created. An item whose product code is unknown must stop the import with a message naming that code.

Today the Select in OperationMenu.ShowOperation handles the sales invoice export and consolidated billing but has no case for the invoice file import, so that menu entry falls through and does nothing. The page parsing probably already exists in InvoiceImporter (AddLine, then BuildInvoice), but nothing drives it from the menu. ProductCode.getProductInfoFromList returns Nothing for a code it does not hold, and LineItem.lineProduct turns that into a blank product with that code. That fallback is fine for display, but an import that quietly books an item against a blank product is wrong.

I'll add a case that calls a new import module. The module reads the documents, warns of account refs that no customer has, and gathers each customer's line volumes from COMMENT_2 into rows for the confirmation form. It logs the statistics and creates the selected invoices inside one Sage session that is closed in a Finally. I'm making getProductInfoFromList throw a BillingFailureException for an unknown code rather than leaving a Nothing check to every caller. That way the import cannot slip past a missing product, and lineProduct keeps its blank-product fallback by catching the exception itself. Any other caller of getProductInfoFromList that relied on Nothing still needs a look. The Invoice also needs carriage fields, the telephone and an e-mailed flag, plus a settable INVOICE_NUMBER_FOR_INVOICES. ProductCode gets defaults and a way to create a record for new codes, and the settings get keys for the carriage nominal code, e-mailing imported invoices and the product defaults.

The edge cases are a file dialog that is cancelled, which should return before anything else happens; a page whose account is unknown, which is flagged and left unselected; and an item whose code is not held. The test expects that last case to surface as a RecoverableException whose message contains the code in brackets. I still need to confirm that the importer wraps the billing failure that way.

The tests pin down three things. Choosing the operation with no file chosen opens exactly one dialog. A built page gives account ACME, invoice number 1042 and date 30 November 2026. Its unit prices are line total over quantity (45 for both 90/2 and 45/1), items net is 135 and carriage is 7.5. An unknown code "NEW" raises a RecoverableException naming [NEW]. The two page tests reset the product list through setProductCodes so they do not leak into one another.